When a civil fighter crouches to check and the player then leaves, the fighter gets up and runs off, but its capsule collider keeps the crouch height. It should return to full standing height, so hits and collisions match the standing fighter.

When the fighter stops firing and crouches to play the "Check" animation, it deactivates Firing and drops the CapsuleCollider height to 1. The comment there says the height goes back to 2.45 when firing resumes. The break-off path is different. It logs "Break", deactivates Firing and sets is_run, is_walk and isToBeStoped, but it never touches the collider. So a fighter that goes from crouching straight to running keeps a 1-unit-tall collider while standing. That probably makes it partly impossible to hit and lets things pass through its upper body.

The simplest fix is to restore the height to 2.45 in the break path itself, right beside Firing.SetActive(false). That uses the same value the firing path uses. It is harmless if the fighter was never crouched. I also update the crouch comment so it names both restore points. A test should crouch a fighter, trigger the break, and check that the collider height is 2.45 while it runs.